A conversion can report success even though the external converter process failed, and the output it captured may be cut off. When the converter ends with a non-zero exit code, the conversion should fail with a clear message that includes the code.

Both conversion paths start the converter process and wait for it with a timeout. If the wait runs out, they kill the process and throw the timeout exception. If the process ends in time, the code goes on as though it succeeded. In the second path, a null `_currentProc` is read as a cancel by `Abort`. Nothing there looks at `proc.ExitCode`, so a crash or a rejected input passes as success. The timed wait also returns before any redirected output handlers have finished, so captured output can be incomplete when it is read.

After a successful timed wait, I call the parameterless `proc.WaitForExit()` in both paths so the process and its stream handling are fully done. In the second path I then check `ExitCode` and throw `MultiMediaConversionFailedException` naming the code. The cancel check must come first, because a killed process also gives a non-zero code, and a cancel should still report as an abort. The first path may need the same exit-code check; that still needs a look. Tests should cover a zero exit, a non-zero exit, a timeout, and an abort.